Every repository's HandleSqlException compares the SQL error number with the bare literal 50000 and the error state with the bare literals 1 and 2. Readers cannot tell what these numbers mean, and the same values are copied into many files. The checks should use named, shared values that say what each number stands for, and the behaviour should stay exactly as it is now.

Today HandleSqlException tests whether ex.Number equals 50000, which is a user-raised error from a stored procedure. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same block is repeated in many data access classes, each with the same magic numbers. I want one set of named constants, SqlUserRaisedError, ValidationError and ConcurrencyViolationError, grouped under SQLServer.ErrorCodes, and every copy should refer to them. The values must be compile-time constants so they stay legal as case labels. ex.State is a byte, so the state constants have to convert implicitly to byte.

I leave the message parsing alone. A message with no colon still makes messageParts[1] throw IndexOutOfRangeException, but that is a separate problem. Every other repository with this handler needs the same edit. A test should raise number 50000 with state 1 and state 2 and confirm the same exceptions as before.